The dashboard's plausibility configuration helper no longer fits the rest of the client. Its refill and binding entry points expect the V2 plausibility control, but the settings dialogs use the plain plausibility configuration control. The path that offers every known datapoint for binding also assumes the configuration supply hands back the typed measurement table directly. Both entry points should work again with the control the dialogs actually use.

Both ReFillPlausibilityConfigurationToControl and FillBindingsToControl take a PlausibilityConfigurationControlV2, while the control the dialogs now host is PlausibilityConfigurationControl. Callers passing that control do not compile. I'll switch both parameter types and leave the DiffDPFromMessung branching alone. When the flag is off, FillBindingsToControl assigns intfConfigSupply.GetAllDatapoints() straight into a Data.TB_MESSUNGDataTable. That only works if the interface method is declared with that type or a type derived from it. Alongside the new typed Data set, the supply probably returns something less specific, so the assignment needs an explicit cast.

I could tighten IConfigurationSupply to return the typed table instead. But the interface is implemented by diagram symbols such as PrireNexValueRangeSymbol, and probably by other suppliers too, so changing it spreads further than this helper. An explicit cast keeps the fix local. The risk is an InvalidCastException if some supplier hands back a plain DataTable or another table type. That needs a look across implementations. A null result still passes through the cast unchanged. A test should check that with the flag off, FillBindings receives the exact table object the supply returned. With the flag on, it should check that the existing path still applies, and that the refill still ends with ReFillPlausibilityConfiguration(null).